When a row is deleted from a query's result list and that row sits before the currently selected row, the selection silently moves to a different object. Also, if an object is changed and then deleted within the same event batch, the delete is ignored, so deleted objects stay in the list. Selection should stay on the same object, and deletes should always be applied.

Today the delete handling only decrements Index when the deleted ID is the selected one and it sits at or past the last position. Any other deletion just removes the ID from IDs. Removing an entry before Index shifts every later entry down by one, so Index ends up pointing at the object after the one the user had selected. I will add a second branch: when Index is above -1 and the deleted ID's position in IDs is below Index, step Index back. The check must run before IDs.Remove, while IndexOf still finds the ID. If the ID is not in the list, IndexOf gives -1. That is below any Index of 0 or more, so this probably needs a guard, or confirmation that the ID is always present.

In the batch loop, the Processed set makes us skip every event for an ID after the first one. A change followed by a delete therefore drops the delete. I will let Delete events through even when the ID is already in Processed. Tests should cover three cases: deleting a row before the selection keeps the same object selected; deleting the selected last row steps back; and a change followed by a delete in one batch removes the row.